In the car fuse menu, the method that builds the preview panel names its root layout `actionsGroup`. That name suggests an action-button group, not the panel showing the car preview and XP/level labels, and it misleads anyone reading or extending the code. Give the local variable a name that matches what the method returns. Behaviour must not change.

`CreatePreviewPanel` creates a horizontal `MetroLayout`, gives it a Slice9 popup-frame background and padding of 0.1f by 0f, and adds a disabled `WidgetButtonCar` for `_car` that shows level info. It then adds a vertical layout holding `_xpLabel` and `_previewLevelLabel`, and returns the horizontal layout. That root is held in a local called `actionsGroup`, which is probably a leftover from copying code that builds an actions panel elsewhere in the class. Nothing here is an action group, so the name is misleading. `previewPanel` matches the method name and what the layout actually is.

This is a rename of a local variable only. Every use of it is inside this one method: the construction, the background and padding calls, the two `Add` calls and the return. All of these need to change together, and no other code can refer to it. I'm keeping the rest of the method as it is: the nested `xpLayout`, the widget setup, and the order the children are added. Only the name changes, so layout and behaviour stay identical. No new test is needed. A compile check and a quick look at the fuse menu preview should be enough to confirm nothing else moved.